The Untis import classes no longer build against the current shared libraries. Pausenaufsicht, the GPU break-supervision element, still passes named arguments under parameter names that the helpers it calls no longer accept. This covers the cell-count check, the get-or-add lookups for corridors and teachers, and the construction of the day/hour position. It also still imports the ZALVOTRO.Requires namespace. The class should compile again and import rows exactly as before, so that timetable imports keep working.

Import in Pausenaufsicht reads five cells: corridor, teacher, day, hour and points. It first calls TestCellCount with the argument name cellCount. It then resolves corridor and teacher through GetOrAdd with newItem. Then it builds the Position value with lower-case day and hour labels. Named arguments are bound to parameter names, so renames upstream break these calls even though the types still fit. The same parameters are being renamed across sibling classes such as Lehrbefähigung, Schülergruppe, Raum and Lehrer. That points to a library-wide renaming rather than a local problem. The new names appear to be expectedCount for the cell check and value for GetOrAdd. The position type now apparently takes PascalCase Day and Hour, which probably makes it a positional record.

I am keeping the named-argument style and only updating the labels. Switching to positional arguments would also compile, but it would go against how the whole codebase is written. It would also lose the protection that names give against mixing up parameters of the same type. The ZALVOTRO.Requires using can go, because nothing here seems to need it any more. I still need to confirm that no extension method in this file came from that namespace.

Behaviour should not change. The period is still taken from CurrentPeriod before the base import runs. Empty corridor or teacher cells still leave those slots unset. The day bit-to-DayOfWeek mapping and the points parsing are untouched. A test should import a sample GPU row and check that Gang, Lehrer, Position (day and hour) and Punkte are set for the current period. It should also check that a row with the wrong number of cells is still rejected.